The overworld test never exercises the door from r_003 to rh_005, where the screen stays black for a long time and a dot should show during the wait. Nor does it exercise the stairs that toggle between rh_005 and rh_005a. Both need covering so regressions in these transitions get caught.

Right now the test walks left and checks that the camera's x follows the player. It then calls Game.Start("CreditsG") into a `dir` local, which is probably stray, since the next step re-enters r_003 through InR003 anyway. After that it walks down into the new-world exit. The test scene has nothing for a long-wait load or a toggle zone. So the scene builder needs a "fade dots" text as canvas child 12. It also needs an "r_003 long door" marked isLongWait that leads to rh_005, a return door, and an "rh_005 stairs" zone marked isLoadToggle with NewWorld "rh_005" and a narrow collider.

I'll drop the stray start and put the new walk right after the camera check, reusing InR003(6.2f). The existing InR003(6.2f) that follows puts the player back at the door for the new-world exit. The test should pin down four things. First, "." is shown 0.7s after stepping through the long door. Second, a further 1.5s later the player is in rh_005 and the dots are cleared. Third, walking up through the toggle lands in rh_005a with the camera y at 4.13. Fourth, walking back down returns to rh_005 with the camera y at 1.82, which shows the toggle works in both directions.